The form that saves the stock and expense lists runs into trouble when building. Inside a form class, the bare `Left(...)` calls that cut each node name to 20 characters bind to the form's own `Left` position property, not to the string function. I want these calls to mean the string truncation again, with the same 20-character result.

In `frmOutSet`, the loops over the child nodes of the first node of `tvwStock` and of `tvwKeihi` build one insert into `Stock` per node, with `sType` 1 or 2. Each name goes through `addSlashes` and is then cut with `Left(..., 20)`. `frmOutSet` is a form class, so an unqualified `Left` probably resolves to the inherited `Left` property before it reaches the Visual Basic string module. That makes the call ambiguous or simply wrong. The same pattern shows up in `frmOutInSet`, `frmStaffSet`, `frmOutInMoney` and `frmOrderBuilding`, and `Right` is affected the same way in `frmOrderDay`. All of them get the same treatment.

Qualifying the calls as `Strings.Left` names the intended function with no change in meaning. I prefer that to renaming anything or rewriting with `Substring`, because `Substring` throws on strings shorter than the length, and `Strings.Left` just returns the whole string. The order of `addSlashes` before truncation stays as it is. A test should insert one node name longer than 20 characters and one shorter, then check that the stored names are the first 20 characters and the unchanged text.